MultiItemSO has helper methods that store their result in a throwaway local before returning it, or add a redundant cast. This clutters the code and trips static-analysis warnings. Tidy these helpers so they read cleanly, without changing what any of them return.

GetPlateform declares an empty string, overwrites it with "ANDROID" and returns it. GetDefault and GetDefaults assign the result of list.Find or list.FindAll to a local and return it unchanged. GetGameObjectFromId casts the result of SingleOrDefault to BaseC, but T is already constrained to BaseC, so the cast does nothing. Each of these can become a direct return, or lose the cast, with no change in behaviour. I am keeping the method names and signatures, including the misspelled GetPlateform, because other code probably calls them and renaming belongs in a separate change.

The edge cases stay exactly as they are. Find still returns null when no item is default. SingleOrDefault still throws if two items share an id. If no id matches, item is null and reading item.path still throws. Fixing that would change behaviour, so it is out of scope here.

A test should check that GetPlateform returns "ANDROID" and that GetDefault and GetDefaults return the same items as before. It should also check that GetGameObjectFromId loads the path of the matching item.